In the daily report (parte diario), if I add a subasunto without fixing the OT and then add the OT, the hours I enter for that block are not saved against that OT. They should land in the OT I added, as they do when the OT is fixed from the start.

When a block's columns are built in DataGridView10, the hidden third column is named either id_subasunto & "_ot_vacia" as a placeholder or the OT id. Later, añadir_n_ot_a_subasunto probably looks for that placeholder name and replaces it with the real OT id. Today the choice between the two depends on n_ot = "0". But when the block is added without its OT, the code above sets id_ot to 0, and n_ot is probably not "0" then. So the column gets id_ot (0) as its name instead of the placeholder, the later OT addition never finds it, and the hours are saved without the right OT.

I will make the condition test id_ot = 0, since that is the value that actually records "no OT yet". I will also reword the comment to say so. I still need to check whether any other code branches on n_ot = "0" for the same purpose.

A test should follow the user's path. It sets a date, picks "01 General" and "OT-001", and leaves both the OT and the subasunto unfixed. It clicks "Añadir subasunto" and then "Añadir OT", picks a technician, enters 5 normal hours and saves. It then checks that gstpr_prod_datos_partes_horas has 5 hours under that OT's id_not.